Saving an invoice in SaveRechnung no longer fits the reworked repository helpers: the deleted-scope value it passes is unclear, and the include calls do not say which DTOs they load for. Saving should load only non-deleted invoices, with everything the invoice and split DTOs need.

SaveRechnung loads the invoice with rechnungRepository.All(DeletedScope.IgnoreDeleted), then IncludeReferences() and IncludeCollectionReferences(r => r.Aufteilungen), filters by dto.Id and throws EntityNotFoundException if nothing comes back. The name IgnoreDeleted is unclear: it could mean "skip deleted rows" or "ignore the deleted flag". Other callers, such as the list sources, are moving from ExcludeDeleted to DeletedScope.Exclude. I want SaveRechnung to state plainly that a deleted invoice counts as not found, so Exclude is the right value. Saving a deleted invoice should not go through.

The include helpers now decide what to load from the entity and DTO pair. So I give the generic arguments explicitly: Rechnung with RechnungDto, and Rechnung, Aufteilung and AufteilungDto for the splits. That way the loaded graph covers what the later mapping and CheckCanSaveRechnung read. Other callers of the old scope names and of the include helpers probably need the same update and still need a look. A test should pin down two things: saving the id of a deleted invoice throws EntityNotFoundException, and a normal save loads the splits with their references.